If the gas pedal is still held when the first race ends, the next race throws an exception from the gas tutorial drawing. Unused nitro from the last race can also be fired before the next one starts. Each new race should start clean.

The OnGUI branch calls GasTutorial.OnGUI() whenever PressGasPedal is true. The comment above it relies on PressGasPedal only being true while the tutorial exists. CleanData sets GasTutorial (and ShiftTutorial) to null but leaves PressGasPedal alone. So if the pedal is held as the first race ends, the flag survives into the next race while the tutorial is gone, and the call hits a null GasTutorial. I could add a null check at the call site. Resetting PressGasPedal in CleanData, next to nulling GasTutorial, keeps the invariant true, and I will extend the comment to say CleanData clears both.

The nitro issue has the same root: per-race state is not reset. RaceController's setup clears RaceEnd but not N2OEnable, so I will reset that there as well. Tests should cover two things. First, hold the mouse through a first race, start another, and check that GasTutorial is null and no exception is logged. Second, after a restart, pressing R before the start must not change powerMultiplier.